Automatic key assignment picks the wrong sheet. If a blank page comes first in a batch, it can become the answer key. If students are scanned before the teacher's sheet, the first student takes the key instead of the teacher. Every grade then comes out wrong. The teacher's sheet should be the key wherever it sits in the batch, and blank pages should never be the key.

In `AssignKeysAutomatically`, `competesForKey` is true only when an unreadable teacher-looking sheet exists and no readable one does. So when the teacher's sheet is readable but scanned later, `competesForKey` is false. `stillNeeded` is then true for the first aligned, unlocked sheet, and a student ahead of the teacher takes the key. The loop also walks every unlocked aligned sheet whatever its role. A blank page that is probably already marked `SheetRole.Ignored` can therefore become the key.

I'll make a readable, unlocked teacher-looking sheet also count as competing, so the default-first rule steps aside and the teacher's sheet claims the key in the loop. An unreadable one is still waited for. I'll also skip Ignored sheets in the loop. I'm keeping the default-first behaviour when no sheet looks like the teacher's, because batches without one still need a key. I'm excluding locked teacher sheets from the new condition; a locked Key has already returned early anyway.

The test should cover two batches. In the first, a blank page is followed by two students; expect Ignored, Key, Student. In the second, a student is followed by the teacher; expect Student then Key. It should also check that the student's multiple-choice score is graded against the teacher's answers.